The generated serializers for the MessageCommand model do not build against the ProtoBuf library the project references. Every write of an integer field (ids, uids, levels, counts, types, states and the like) names the varint wire type in a spelling the referenced library probably does not define. I want these serializers to compile against the library we actually ship with. The bytes on the wire must not change: the same field numbers, the same varint encoding, and zero values still omitted. Clients and any data already stored have to keep reading as before.

Right now each Write method in MessageCommand follows one pattern. It loads a field into a local. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. Finally it calls ProtoWriter.AppendExtensionData so that unknown fields kept on read go out after the known ones. The logic is fine. The trouble is the enum member name. The ProtoBuf version we reference probably spells the varint wire type as WireType.Variant, so every WireType.Varint reference fails to resolve and the type cannot be compiled at all.

The fix is to spell the member the way the library does, at every call site. I considered a few other routes the code might suggest. A using alias cannot rename a member of an external enum. An extension or helper constant would add indirection across hundreds of nearly identical generated blocks, for no gain. Casting (WireType)0 would work numerically, but it hides intent, and the comments here explain headers in terms of the varint wire type. Upgrading the library to a version that uses the other spelling would pull in API changes far beyond this one name. Matching the referenced enum is the smallest change and keeps the code readable.

This is purely a naming fix, so the serialized output has to stay byte-identical. The header is still (field << 3) | wire type. Field 1 as varint is 0x08, and a chip count of 300 still encodes as 0xAC 0x02 after its header. The field numbers stay as they are, which matters because the comments warn that renumbering breaks stored data. The int32 and int64 split stays too: id, uid and level are written with WriteInt64 in some messages, and hp with WriteInt32. Negative int32 values are still sign-extended and take ten bytes. Zero values are still skipped, and extension data is still appended last. I am not touching any condition, field order or writer call, only the enum member.

The same spelling shows up beyond this file's Write methods. Other MessageCommand partials write their own integer headers the same way. The packed-list read path calls ProtoReader.HasSubValue with the wire type, so that use has to switch too, or the reader half will fail to build in the same way. One of the sibling files also needs its namespace wrapper adjusted so that it compiles alongside the rest. I should search the whole project for any remaining WireType.Varint so the build goes green in one pass rather than file by file.

Edge cases are few, because behaviour should not move. The cases worth keeping in mind are the ones the comments call out. First, negative int32 values encode as ten bytes. Second, a zero value writes nothing, so a reader keeps whatever the member already held. Third, repeated ids can arrive packed (0x0A) or unpacked (0x08), and the read side must still accept both.

A test should pin the wire format, not just the fact that the code compiles. I would serialize a few messages with known values and compare exact bytes. For example, field 1 set to 300 should produce 08 AC 02, a negative int32 should take ten value bytes, and all-zero messages should produce empty output apart from any extension data. Each should then round-trip back to equal objects. For the repeated id list, I would feed both the packed and the unpacked encodings of the same ids and check that they deserialize identically.